The legacy theme class that raises ThemeColorChanged and holds the current instance is taking on a new name. This frees "Theme" for the reworked theme API, which callers now use directly for things like temporary brush keys built from color strings. The weak event manager for theme color changes must keep working after the rename.

This weak event manager attaches its theme_changed handler to the static ThemeColorChanged event in StartListening and detaches it in StopListening. Both ignore the source argument. When the event fires, it delivers it with Theme.current as the sender, so only listeners registered against that object receive it. Elsewhere, Theme is becoming the surface where GetTempBrushKeyFromColorStr is called directly, replacing the SolidColorBrushes member. The old static event and current instance therefore have to live under OldTheme, and every reference here must point at OldTheme.

I only retarget the names and keep the behaviour the same: subscribe only while listeners exist, and deliver with the current theme instance as the source. The doc comments should name OldTheme too. Other users of the old event or current instance probably need the same rename, which still needs a look. A test should check that a listener registered on OldTheme.current gets the change and that StopListening unhooks it.